Several enum-backed option lists, including the attribute style field type dropdown, can show the same value twice when an enum has aliased members. The name sent to the page is also not reliably the same one, so a field's current type may not match an option. Each value should appear once with a stable name.

Right now the field type options are built from Enum.GetValues<AttributeStyleFieldType>() and valued with x.ToString(). GetValues returns one entry per declared member, so two members that share an underlying value produce two identical options. For such a value, ToString returns one of the alias names, and which one it picks is not guaranteed. The field view model also fills FieldType from field.FieldType.ToString(). If the options list and the field use different names, the selected entry may not match. Sorting or using GetNames would not fix this, because GetNames lists every alias as well.

My fix is to add .Distinct() after GetValues and to emit names through a shared DeclaredName() helper in both places. I am doing the same in the other controllers and services that build lists like this. SaveField parses the name back without regard to case, and any alias parses to the same value, so saving still round-trips. DeclaredName's behaviour for a cast value with no named member still needs a look. A test should define an enum with an alias and check three things: it yields one option, that option's name is deterministic, and a field's FieldType equals the matching option's value.